The example program that plays the Unity editor stops too early. It loads the editor scripts, runs the "Atelier LORRARIA/SELRETOR (Scene Clone)" menu item and reports the window it opened, and that is all. Nobody reading it learns what the tool actually produces. The example should walk through real use: put a small avatar in a scene, hand it to the window, press the convert button, and print the result. That means the clone's place among its siblings, its world poses, and the VRCFury content the tool wrote. A reader can then see the conversion working without opening Unity.

Today the example calls Assembly.Load on "MA2VRCF", runs the menu item, takes the single window from EditorHost.Windows, repaints it once, and prints its title and minimum size. The conversion itself never runs, so the output shows only that the window opens. I want the example to carry on through one full conversion and make the output show what the tool does.

For the scene I'm building a "Stage" parent that is rotated 90 degrees about Y and scaled by 2. Under it sits an "Avatar" with a VRC_AvatarDescriptor and a local offset. The avatar holds Armature/Hips/Head, with Head raised, and an "Outfit" that carries a ModularAvatarMergeAnimator whose animator is a named RuntimeAnimatorController. A "Light" sibling follows the avatar. The rotated, scaled parent makes world poses differ from local ones, so printing position and lossyScale shows whether the clone keeps its world transform. The sibling after the avatar shows where the clone gets inserted. The MergeAnimator gives the converter something to turn into VRCFury content.

To drive the window I follow the same steps as the test host's new Convert helper. I call EditorHost.Drop with the avatar and press "Create clone in scene and convert to VRCFury (1 items)". The count in that label must match exactly one dropped source, or the press finds no button. I repaint, then read the clone from Selection.activeObject. The example starts with an empty list, so it doesn't need the helper's "Clear All" step. Referencing the test project from the example just for that helper would be a poor trade, so I write a local Child function in the example instead.

For output I print the stage's child names in order. Then I recurse through the clone and print each object's world position, lossy scale and components other than Transform. For VF.Model.VRCFury components I dump the content with reflection, because the feature types vary and I don't want to hard-code them. The dump walks public fields. IList values get their count and then each element. Nulls, strings, primitives, enums and Unity objects print in one line, with Unity objects shown by name or "null", since a destroyed object compares false. Anything else recurses, on the assumption that the content is a plain nested data tree. A self-referencing field would recurse without end, so that is worth a look if one ever shows up. This needs System.Collections, UnityEngine, VRC.SDKBase and the Modular Avatar core namespace.

The correctness checks belong in the new ConvertTests rather than in the example. Those tests assert that the clone is named "VRCF_Avatar", that it sits between Avatar and Light, that it is active, that poses match under a rotated and scaled stage, and that the window prints "Notification: Done: 1 items". The example only has to run end to end and print a tree that agrees with those tests.